This reading code no longer builds against the reworked temporary-store API: the storage-kind name used for the temporary store appears to be gone, and the `ReadBinary` call may now resolve ambiguously. The module should compile again and still stage object data in a writable, file-backed temporary store.

The loop over keys looks each object up with `_storage.FindObject`, reads it through `ReadBinary(result)`, and drops keys whose object cannot be read or has no header. When a full read is needed, it buffers the serialized body in `TemporaryMemoryStore.Create(TemporaryMemoryStore.StoredType.FileSystem)`, following the comment that reading through a temporary store performs better. The `StoredType` members have probably been renamed. The other IO files move `File` to `writable_file` and `FastSerialized` to `PreferMemory`, so `FileSystem` very likely no longer exists. The matching kind here is `writable_file`, because this is file-backed staging, not a memory-first store. I am choosing the kind that keeps the current behaviour rather than `PreferMemory`, so that large bodies do not end up held in memory.

Writing `this.ReadBinary` binds the call to the instance member explicitly. That probably avoids an ambiguity with a same-named extension or static method that comes in with the new namespaces, though that still needs a look. The other renamed members also need checking across the rest of the project. A test should confirm that reading a stored object returns its header and body unchanged, and that unreadable or headerless keys are still dropped from the output.